Cheese Chaser has three problems. Quitting a round early through the back button still plays the after-game music. A map set to zero holes can still get one. A path searched from the goal side is stitched to the wrong end point. Each should behave correctly.

The game controller's EndGame always calls base.EndGame(false) and throws away earlyExit. The base class probably decides about the after-game music from that flag, so a quit through the back button looks like a finished round. I forward earlyExit instead. A test should open a round, attach a MenuMusicManager with an afterGameLoop, click MiniGameUI's backButton, and check that the clip never plays.

Two smaller faults sit in the map generator. Hole placement is a do-while, so its body runs once even when holes is 0. That first pass can turn a random tile into a hole. A plain while loop checked up front places nothing at zero and behaves the same for positive counts. Separately, the path builder always inserts start at the front of partialPath. When the search runs reversed it starts from the goal, so start is the wrong point. Inserting from, the point the search actually began at, fixes both directions. Tests for zero holes and a reversed path would be worthwhile.